When a whole folder is converted, every picture is written flat into the work folder's "<folder>_sor" directory under its bare name plus the new extension. Two pictures with the same base name, such as album/a.png and album/sub/a.jpg, end up at the same output path, and one silently overwrites the other. A file with no extension at all breaks the conversion. Every input picture should give its own output file, so nothing is lost. Pictures whose names clash should stay recognisable, and names that do not clash should keep today's output names.

Right now the output name is built by cutting the file name t at its last '.' and appending ckform, then putting it directly under init.f_work plus Path.GetFileName(path) plus "_sor". The same block appears three times: twice inside the batch loops and once in the single-picture conversion that loads with bg_load. Two separate faults come from this. If t has no dot, LastIndexOf returns -1 and t.Substring(0, nn) throws. And because the subfolder is dropped and only the base name is kept, a.png at the top and sub/a.jpg both turn into a<ckform> in the same directory, and whichever is converted second overwrites the first.

For the missing dot, I treat nn < 0 as "no extension" and use t as it is. A file named c then becomes c.png, which is the obvious result.

For the clash there are a few options. I could always mirror the source folder tree into the _sor directory, but that changes the output location of every picture in a subfolder, even ones that never collided. I could add a counter suffix, but then which file gets "_1" depends on enumeration order, and the user cannot tell which output came from which source. I prefer to leave non-clashing names exactly as they are now. Only when more than one file under path shares the base name do I switch that picture's name to its path relative to path, with the original extension kept, so a.png becomes a.png.png and sub/a.jpg becomes sub/a.jpg.png. That is deterministic and names the source directly. I compare with Path.GetFileNameWithoutExtension and OrdinalIgnoreCase, because the file system treats A.png and a.PNG as the same name. The relative part comes from fullpath.Substring(path.Length) with the leading separator trimmed, which assumes fullpath lies under path. That holds when the files come from enumerating path, but I should confirm it for each caller.

Since a relative name can now contain a subfolder, the target directory may not exist yet. I create it with Directory.CreateDirectory on the directory of rs_fn before saving; that is a no-op when it already exists. The single-picture path has no file list, so I enumerate path recursively there. In the two loop sites I probably need to use the list that already drives the loop, and I need to check that a variable named files is in scope there and holds the full recursive listing. Doing a full enumeration per picture in the single path costs some time on large folders, but it keeps that path correct on its own.

One edge is that the clash check counts every file under path, not only pictures. A note.txt next to note.png would therefore switch note.png to the folder-and-extension form. That is harmless, because it still writes a distinct file. A dotted name like a.b.png stays consistent, since both the cut at the last dot and GetFileNameWithoutExtension give a.b.

The folder-conversion test should grow to include a clashing sub/a.jpg and an extension-less c. It should then assert four conversions and the exact recursive listing of album_sor: a.png.png, b.png, c.png, and sub/a.jpg.png. That pins down three things: non-clashing names in subfolders still go flat, clashing ones keep their folder and extension, and nothing is overwritten.